On Mono, typing a quantity into the new line of the order detail grid (or the costs grid) and then clicking another row goes wrong. The grid lands on a fresh new line that already shows 0, and the next click crashes in OnCellLeave. Clicking back on the line's own row while it is still new hits the same crash. Both grids should behave as they do on Windows: the typed line is kept, the new row Mono opens stays blank, nothing crashes, and an untouched new row is still dropped when the user leaves it.

When a quantity cell is committed, the handler for each grid runs sub_calcul. Then, if the current cell is in int_col_qty, it queues two separate BeginInvoke calls. The first is m_bnd.sub_bnds_end on the binding source (bnds_dtl or bnds_dtl_cst). The second is the grid's DataBindingComplete handler, which puts the language names back. These calls are deferred because on Mono the typed line stays the grid's last row until it is ended, and nothing else would end it. Separately, dgv_detail_MouseDown ends any new line through m_bnd.sub_dgv_end before a click moves off it, and drops the line if every value past the first two is 0.

The bug comes from how these two paths interact. When the user clicks another row, MouseDown ends the line at once, and Mono then moves onto its own new row. The queued sub_bnds_end runs later and ends whatever is current by then, which is Mono's new row. That row gets stored as a line with 0, and the grid is rebuilt under Mono. The next click then crashes in OnCellLeave. The deferred call carries no memory of which row it was queued for.

My fix is to capture the DataRow behind bnds_xxx.Current when the qty edit is committed. I also fold both deferred steps into one MethodInvoker. That invoker ends the binding source and refreshes the names only if Current is still not Nothing and its Row is the same object. I compare the row object rather than Position, because the Position of the new row can stay the same even after the underlying row has changed. A flag set in MouseDown and checked later would also work, but it spreads state across handlers and would need resetting. Row identity answers the real question directly: is the line I meant to end still the one under the cursor? Putting both steps in one closure also stops the names being refreshed on their own when the end is skipped. In the normal case, where the same row is still current, behaviour stays as before.

The second crash comes from MouseDown itself. Clicking the new line's own row moves no row. The current code still calls sub_dgv_end there, and only skips the delete (the bln_new check, "Clicked again, it is kept"). Ending at that point rebuilds the grid inside Mono's move, which is the same OnCellLeave crash. So I fold the own-row check into the outer condition. If the click is on the sender grid at the row matching DataSource.Position, nothing is done and the line is left to Mono. In every other case the line is ended, and dropped if it is all 0, as now. The comment about keeping the line on a second click is no longer true, so it needs rewriting.

There are some edge cases to watch. Capturing Current.Row assumes a current item exists when the handler runs. That is probably true, since CurrentCell is dereferenced on the same path, but it is worth a check. The deferred closure guards against Current being Nothing, which can happen after MouseDown deletes the row and calls ResetBindings. The costs grid gets the identical treatment.

A test on Mono should type a quantity in the new row of each grid, click another row, and confirm three things: no 0 line appears, the typed line keeps its value, and a further click does not crash. It should click the new row's own row and confirm there is no crash and the line stays. It should also leave an untouched new row and confirm it is still dropped. On Windows, the same steps should still end the line and restore the language names.